The daily presence screen can import a day's attendance from the biometric attendance database, but nothing in our test suite covers that path. The PR tests check quick presence entry and the other presence flows, yet the biometric import for a chosen standard, division and date has no test. A regression there would go unnoticed until a school's attendance came out wrong. I want a test confirming that students with a punch that day are marked present and those without are marked absent.

The suite already has helpers for this kind of check. Division creates a standard and division with students by roll number, Session.Open and Pick drive the form, UiAnswer answers the confirmation prompts, and Dpr reads back the stored presence rows for a division and date. The DailyPresence form appears to read the biometrics database named in SysPara.BiomatricsDBName. It probably looks up EmpMaster rows whose SourceId maps to a student, then checks AllDataSub for punches on the chosen Attn_Dt. That lookup is only followed for departments flagged IsBioMatrics. I still need to confirm the exact join against the form code. The inserted SourceTypeId of 2001 and DeptCode of 1 have to match what that query filters on.

Because the test depends on shared settings, it has to put them back afterwards. I set BiomatricsDBName to PayTime and IsBioMatrics to 1 for department 1, then reset both in a finally block so a failed assertion does not leak into other tests. The PayTime rows are not cleaned up. They are keyed on freshly created student ids, so they probably do no harm, though that is worth checking.

The test seeds punches on 16 July 2026 for roll numbers 1 and 3, picks the standard, division and date, clicks btnPresence, and answers Yes then OK. It should then find exactly the rows 1:1, 2:0 and 3:1 in that order. That covers both outcomes: a punch gives present, and no punch gives absent.